Other code refers to player effects named FireMove, PopoSkill1 and BossEarthCrackDebuff, and to statuses named Charge, Coma, Dead and CountStatus. The PlayerEffect and PlayerStatus enums define none of these, so that code does not compile. The enums need to accept these names without changing any existing member's meaning or number.

PlayerEffect is a byte enum with explicit, unique values from 0 to 23. Its doc comment insists on unique values so that every member can be its own case in one switch. The three missing effect names are real, separate effects that no effect class grants yet, so each gets its own number: 24, 25 and 26. Removing or finding them on a player then finds nothing. I also update the summary's range to 0 to 26 and add a comment saying no class grants these.

The missing status names are different. The code uses them as other names for existing statuses, so they should be aliases and not new numbers. Charge equals Stiffening, Coma equals Aya, Dead equals Die, and CountStatus equals Max. New numbers would move Max, which is documented as the count of real statuses. Aliases do share a value, so a switch must not list both Dead and Die as separate cases. I note on Charge that Stiffening can interrupt every status up to and including itself. A test should check that each alias equals its target and that Max is unchanged.